The public field on BossData that holds a boss's scene configuration is misspelled as `scenconfig`. Anyone reading or grepping for the scene config trips over it. Rename it to the correctly spelled `sceneConfig` and update every caller, including the map item logic and tests. Behaviour must not change.

BossData keeps its SceneConfig in a public field named `scenconfig`. It is filled from DataManager.GetSceneConfig(ID) in two places: the constructor, and the load routine, where it is set right after reading ID and before killNum. GetLevel reads its Type and adds killNum * 5. Outside the class, BattleBossLogic reads `bossdata.scenconfig.Bossid` to look up the monster config, and TitleTests asserts against `scenconfig.Type + 5`. The name is a typo, and it makes the field easy to miss.

I'm doing a plain rename with no property wrapper or alias. A public field has no compatibility to keep, and the name never reaches the save data. The load routine serializes only ID and counters, and the config is re-fetched by ID. So old saves load unchanged, and the load order (config before HP cap) stays. I still need to search the whole project for any other `scenconfig` users, such as prefabs or reflection by name. The existing test asserting GetLevel equals `scenconfig.Type + 5` after loading pins the behaviour.